When a user enters a valid hex serial number for a remote device whose type cannot be recognised, the row still turns black, becomes enabled and is treated as valid. Unknown device types should leave the entry disabled and not marked valid.

Right now the code sets labelRemoteType.Text and, if it reads "None", replaces it with the localized "noType" resource string. The next check, labelRemoteType.Text != "None", then runs against the replaced text. That text is no longer "None", at least wherever the resource differs from that literal, so the branch almost always passes. The result is that textSerialNumber goes black and EnableEntry(true) runs even for an unrecognised type. The comment above the check says as much, and it can go once the check is fixed.

I don't want the validity test to depend on text that is meant for display and gets localized. Instead I'll ask OldCpxWiLessDevicesSerializer.CheckSerialToString(resultP) for the type again and compare that result to "None". The label replacement can stay as it is. A test should enter a valid hex serial for an unknown type and check that the row stays disabled and is not recoloured. A second test should confirm that a known type is still enabled.